The UI scripts mix brace styles. Several control blocks in this toggle button, such as the sound-effect branch, the label and knob null checks and the per-frame interpolation check, put the opening brace on the same line. Other parts of the codebase put it on its own line. The blocks should be brought to one consistent layout so the scripts read alike and later diffs stay small. Behaviour must not change.

UI_TogleBtn places the opening brace at the end of the condition line in its `if(se)` and `if(on)`/`else` branches, in the `BtnLabel`, `Knob` and `OnSprite` null checks, and in the `if(!Per.IsStop())` block in `Update`. The same pattern shows up in sibling scripts such as UI_OverBtn, LoadingBar, FadeEntity, IconRot and MenuModeSelect. I am moving each of those braces onto its own line, and splitting `} else {` so that `else` and its brace each get a line. The work is purely layout. The conditions, the calls to `PlayUITglOn`/`PlayUITglOff`, `SetLocalPosX` and `Per.UpDate(Time.unscaledDeltaTime)` stay exactly as they are.

I am deliberately leaving the single-line guards like `if(...) { return; }` alone. They are short, and expanding them adds noise without helping readability. The same edit has to be applied across the other UI scripts so the style is actually uniform.

Because nothing semantic changes, no new test is needed. The check is that everything still compiles and that the toggle on/off sounds, knob movement and sprite alpha behave as they did before.